The code that splits the log text from azukiLogEdit into lines runs in two places: the background worker and the code that sets up the progress bar. Both wrap the text in a StringReader for no reason. Simplify this while keeping the split behaviour identical in both places, so progress counts stay in step.

Right now both the DoWork handler and the code that starts the worker do the same thing. They declare a StringReader and a string array separately, wrap tmpFile in the reader, call ReadToEnd to get the same string back, and then replace CRLF with ';' and split on ';'. The reader adds nothing. ReadToEnd on a fresh StringReader returns the whole source string unchanged, and the reader is never disposed or used again. I plan to apply the Replace and Split directly to tmpFile and declare lines where it is assigned.

The key constraint is that both places must split exactly the same way. The comment says intmDataProgressBar.Maximum is taken from lines.Length to match the worker's indices, so I make the identical edit in both spots. I keep the odd behaviour the comment describes: a bare LF does not start a new line, and a ';' inside a line splits it. Fixing either is a separate change. A test should check that lines.Length is unchanged for input containing CRLF, bare LF, and embedded semicolons.